The business class that turns keys from the data interface into a facade object type, and the forms around it, test object types against bare numbers such as 4030, 1002, 1506, 1500, 1 and 1000. Nothing at the point of use says which number means partner, dossier, facade or facade object type. The same values are repeated across several files, so a typo or a changed id is easy to miss. I want every such check to say which object type it means, using names shared across the codebase, with no change to how any key is handled.

Right now this class decides what to do with a key by comparing raw integers. The entry point checks for a 4030 key on PKeys and follows its value to a second key. The dispatch on IGKeyInt treats 1002 as partner, 1506 as a facade object-type id and 1500 as a facade id. The PDKeyVersion path treats type 1 as dossier and everything else as a plain object. The partner path only acts when a 1000 key exists and passes 1000 on as the type. The method that stores the facade object type maps PObjektTypID 1000 to Partner and 1 to Dossier. GetKeysAusInterface looks up 1000 and 1 again. The logic is fine, but each number only makes sense next to a comment, and the comments are not always there.

The cause is that these ids are spread out as literals across the business layer and the GUI. The same 1500 and 1506 appear in the facade forms, the grid icon columns and the status bar icons. The same 1000 appears in another business class that builds fill keys. If any one place uses the wrong number, nothing flags it. I want one definition per object type and every call site to refer to it.

I'll use the named constants on ObjectTyp. The mapping is CObjectTyp for 4030, CPDPaTyp for 1002, CALBuFassadeObjektTyp for 1506, CALBuFassade for 1500, CPDDossier for 1 and CPDPartner for 1000. I could add private consts to this class, since it already has a cluster of them. The GUI forms and the other business class need the same values, though, so local consts would just copy the literals into a second place. An enum would also read well. But PObjectTyp, PObjektTypID, ContainsKey, GetLastIGKeyInt and GetIconForObjectTyp all work with plain ints, so an enum would mean casts everywhere. Integer constants drop in without touching any signatures.

The catch is that this is meant to change no behaviour, so every constant has to hold exactly the literal it replaces. I still need to check each definition on ObjectTyp, especially CPDPaTyp against 1002 and CObjectTyp against 4030, because those names say the least about their value. The cast (int)pK.PKeyValue, used to look up the second key, stays dynamic and is not a fixed type id, so I leave it alone. The existing comments still cite the raw numbers, for example "1002 means partner" and "a 1000 key." That is still correct, and it documents which value each name stands for, so I can leave those comments as they are.

Beyond this class, the same replacement goes into the forms that read the 1500 and 1506 keys off PDataInterface. It also goes into their status bar icons, the grid icon columns for facades (1500) and facade object types (4030), and the PObjektTypID check in the class that adds fill keys. After that, a search for the bare literals in ContainsKey, GetLastIGKeyInt, GetLastPDKeyVersion and the icon lookups should find nothing left in this area.

A test should pin the values: each constant equals the number it replaced. It should also cover the dispatch from end to end. A 1002 key should set the partner only when a 1000 key is present. A 1506 key should set the facade object type. A 1500 key should resolve through the facade id. A versioned key of type 1 should go down the dossier path, and other types down the object path. When a stored object type's PObjektTypID is 1000, 1 or anything else, objektArt should come out as Partner, Dossier or PDObjekt.